Several binding wrappers in the query API check an argument for null only after casting it to Java.Lang.Object. That cast is redundant and clutters the marshalling code. The check should test the argument directly, and null arguments must still reach Java as null.

Each wrapper that forwards a single reference argument builds a JniArgumentValue. It uses IntPtr.Zero when the argument is null and the argument's Handle otherwise, and it casts p0 to global::Java.Lang.Object twice, once for the null test and once for the Handle read. Here that covers the constructor and the void method that takes a clause. The cast in the null test adds nothing: casting a null reference stays null, so the comparison gives the same answer. It just makes the line noisy and likely draws redundant-cast warnings.

I keep the cast on the Handle access and drop only the one inside the null comparison, so p0 == null decides between IntPtr.Zero and the handle. I leave the rest of each call as it is, including the argument array, the SetHandle-before-FinishCreateInstance order and GC.KeepAlive. The same pattern exists in the static createWithRoot wrapper and in the Query constructors and method, so those change together. A test should confirm two things for each affected entry point: passing null still sends a Java null, and passing a live object still sends its handle.